When the service picker opens with an IDParent, it does not remember which item is the parent, so moving back up to the parent level probably cannot work from that starting point. The picker should know its parent and allow moving up whenever a real parent was passed.

Today the reload in the sale view model fills the target collection from newValue but never sets ParentFlowItemServiceInfo. A picker opened with an IDParent therefore probably starts with no parent, and anything that depends on it, such as MoveToParentLevelCommand, behaves as if it were at the top level. The loaded data already holds the items, so I plan to assign ParentFlowItemServiceInfo from newValue by matching ID against idParent, right after the collection is filled. That avoids a separate lookup. When idParent is int.MinValue, I expect no item to match, so the parent stays null. That is what the top level needs.

The existing theory test should check three things: the parent's ID equals idParent, or int.MinValue when there is none; HasDifferentLevelParents stays false; and MoveToParentLevelCommand can execute exactly when idParent is not int.MinValue. I also want it to set FilterText to something and then clear it, and confirm that the tile and level counts return to their original values. This makes sure that reloading with a filter does not leave the picker in a different state.